When a test's dialog handler in the SupportTool tests throws, for example a failed assertion while answering a message box or file dialog, the exception escapes from the WinForms timer tick and does not surface as the test's failure. The dialog may also be left open, which can stall the modal loop. The wanted outcome is that the dialog still gets closed and the test fails with the handler's original exception and stack trace.

Today WithDialogs starts a WinForms timer that, on each tick, finds the open dialogs, records their text, and invokes the handler. If the dialog is still visible afterwards, it closes it. The handler runs inside the timer's Tick on the message loop of the modal dialog. So if it throws, the exception goes wherever the application sends thread exceptions, and the close that follows is skipped. The test then either hangs on a modal dialog nobody closes or fails with something unrelated to the assertion.

I'll wrap the handler call in a try/catch and keep only the first exception, so a later failure on another dialog doesn't mask the cause. The visibility check and Close still run afterwards, so the dialog gets dismissed and action() can return. After the timer is disposed, I rethrow the stored exception with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. The alternative would be to hook Application.ThreadException, as one of the other test helpers does, but catching locally is simpler here and guarantees the close happens.

One edge case: if action itself throws, that exception propagates and any handler error is dropped, which seems acceptable. The doc comment needs updating too. A test should check that a throwing handler still lets WithDialogs return and that the handler's exception is what gets raised.